The static helper that plays one-shot sound effects is named `G`, and the GameObject it creates at runtime is also named "G". Both names say nothing about their purpose, so callers such as the slow-motion overlay are hard to read and the object is hard to find in the hierarchy. Both should carry a name that says they play sound effects.

Today `SlowMotionOverlay.Activate` and `DeActivate` call `G.PlayOneShot` with `enterSound` and `exitSound`. `G` is a static class whose only job is to play one-shot clips. On the first call it lazily creates a GameObject named "G" with an `AudioSource` and caches it in `_source`. Its own summary already says it plays sound effects, so I'm renaming the class to `SoundEffects` and giving the runtime object the same name. A short name like `G` could be mistaken for a general globals holder. I'm doing a plain rename rather than adding a wrapper or an alias, so the old name doesn't stick around. I'm keeping the behaviour the same: the lazy creation on the first call, the cached source, and `PlayOneShot` on it.

Every caller of `G.PlayOneShot` has to change, so I'll search the project for other users beyond this overlay. Anything that looks the object up by its name string also has to change. The gameplay test finds it with `GameObject.Find("G")`, so it now has to find "SoundEffects". That test should still check that the enter clip and then the exit clip are recorded in order on that source.